Calls to PageCommonHelper across the SM modules use the bare name, which fails to bind, or binds ambiguously, in namespaces where another PageCommonHelper is reachable. Every call site should refer unambiguously to the ZalveZa.PageCommon helper so the projects build and call the intended stored-procedure helper.

In this dialog the copy-formula handler builds a one-row table with FormulaName and ProjectID. It then calls PageCommonHelper.ClientExcuteSQL.ExecuteSP with procedure 1106004. AfterCopyFormula is raised only if that call returns without throwing. The same unqualified name appears in many files under ZalveZa.SM and its sub-namespaces. The bare name is probably resolved through a using directive. Once a second PageCommonHelper becomes visible to these namespaces, the compiler either reports an ambiguity or picks the wrong type. I am writing out ZalveZa.PageCommon.PageCommonHelper in full at each call site. The alternative is a using alias or adjusting usings per file. The full name is clearer and does not depend on each file's import list, though it is more verbose.

Behaviour must not change. Same procedure IDs, same arguments and ref outputs, and the event still fires only after a non-throwing call. The other call sites need the same treatment. That includes the string-named ExecuteSP overload, ClientGetData and ExecuteViewQuery. I still need to check whether any remaining bare references elsewhere in the project depend on the unqualified name. A build of the whole solution is the real test. A quick check that copying a formula still raises AfterCopyFormula confirms the call still returns without throwing.